The private helper in UISelect that starts a card draw is spelled with an odd mixed capital. It reads "SuccessMOpai", while the related UIManager flags use "Mopai" (isMopai, isHaveMoPai). This makes the method hard to search for and easy to mistype. Please give it a consistent name and keep every call site and doc comment that mentions it in line. Draw behaviour must stay exactly as it is.

SuccessMOpai is a private method on UISelect. It sets UIManager._instance.isMopai and isXipai to true, plus the reward-not-claimed state, and clears isDingweiPai so the dingwei coroutine can move the cursor to the card row again. It is called from two draw paths. One is the free-draw path, taken when the "1106" count is above 0; there the call comes before the count is decremented. The other is the paid path, taken when isHaveMoPai is false; that call is followed by SetAllCoinNum(-1000). The only problem is the name, whose stray capital O matches neither isMopai nor isHaveMoPai.

I'm renaming it to SuccessMopai to match isMopai. I'll also update the dingwei summary and the inline comment about the free-draw decrement, since they name the method and would otherwise point to something that no longer exists. Because the method is private, the only references should be in UISelect itself, but UISelect is partial, so I still need to search the other partial files for any call. The order of calls must not move, so the decrement still happens only after the draw starts and only while the count is above 0. There is no behaviour to test beyond the project compiling and both draw paths still setting the flags.